Inside the PelveTec.AdventureEngine namespace, some calls to AdventureAnalytics still spell out the full PelveTec.AdventureEngine prefix. The class is already in scope there, and the redundant prefix adds noise and reads inconsistently next to calls like AdventureAd.Self. These calls should use the short name, with no change in behaviour.

This file sits in namespace PelveTec.AdventureEngine. Its session start in Initialize, its session end (after the Dislessia panels are destroyed) and the god-help step in MakeOneStepOfInteractiveNovel all call PelveTec.AdventureEngine.AdventureAnalytics.Self with the full name. The line right after the session start calls AdventureAd.Self without a prefix, and AdventureAd also lives in that namespace. So the long form is only noise. I drop the prefix and keep each call as it is: BeginGameSession, EndGameSession and ClickOnAiutoDivino.

The one risk is a second type named AdventureAnalytics that could shadow the short name. I still need to check the project for one. If there is none, the short name binds to the same class and the compiled calls are identical. The launcher's MainMenuAccessible call gets the same cleanup, and that one relies on a using for the Packs namespace, which I should confirm. A build is enough to pin this down. No behavioural test is needed beyond the existing ones still passing.